The namespace that holds the shared editor core, Workspace and TextPassBase, has an unreadable name. Callers across the editor, search, completion and build code must spell it out in full. Give it a meaningful name so that those references read clearly and are easier to maintain.

In this file, the bracket-matching path looks up the opening counterpart of a closing bracket in the table CGAJOHCPHJIMIJDAEMLKGGDDKECBOEOMDAKB. It reaches that table through the fully qualified TextPassBase. The namespace it qualifies with is an unclear string of letters that says nothing about what lives there. The same prefix appears wherever Workspace or TextPassBase is used: DocumentTab's base class, CodeFoldingMargin's constructor and property, SearchSettings, the line-offset helpers in the search code, and the process launcher. I am renaming the namespace to WorkspaceCore. It reads clearly and fits its contents.

I am keeping every call site fully qualified and only swapping the prefix. I am not adding a using directive. That keeps the edit mechanical and avoids clashes with the many other names already in scope. The rename has to reach the namespace declaration and every reference in one go, or the build breaks. Behaviour does not change, so a clean compile plus the existing bracket-matching and search tests should be enough to confirm it.